The item handler is hard to read and hard to change safely. Its locals have meaningless names like flag, val, val0/val1, check and obj/obj1. The nitro cap of five, the default item type and the size of the per-slot item tables are bare literals. One local in the chance setup even shares its name with the static table it fills. Please make the code say what it means without changing how items are rolled, used or shown, or how many nitros a race offers. Future edits to item balance should not depend on remembering magic numbers.

Right now the item handler works, but reading it takes effort. In the start-up code the two instantiated buttons are held in locals called obj and obj1. In the item roll, the bounds of each slot's range are val0 and val1. In UseItem, a single flag carries the result of OptionSelect and then UseItemCheck, and the throw result is called check. SetItemButtonTex builds an index into SCR_gui.itemIconTex in a variable named val. None of these names tells you what the value is, so I am giving each one a name that says its role: itemButtonObj, nitroButtonObj, lowerBound, upperBound, canUse, throwResult, iconIndex. The comments already explain these roles, and the names should now agree with them.

The literals are the larger risk. The nitro cap is written as 5 twice, next to a comment that says at most five nitros are offered per race. I would rather point both the check and the assignment at one shared defaults constant, so the limit lives in one place. The value has to stay five. When the roll starts, it sets itemType to 0 as a fallback, and that really means frog. The opponent AI, which I am also touching, treats 0, 1 and 3 as frog, LOL and noob tube, and 2 as pop tart. So writing ITEM_FROG there keeps the behaviour and makes the intent readable.

ChanceSetup allocates itemUseTotal and itemTypeActual with a hardcoded 7, but it fills the chance rows by looping over itemTotal. If anyone ever adds a slot, those two arrays would silently be one short, and the roll loop would index past their end. Sizing them by itemTotal ties all three tables together. This only keeps the current behaviour if itemTotal is 7 today. There are seven G-prefixed slot indices being filled, so that is probably the case, but I need to check the declaration before relying on it.

Inside ChanceSetup there is also a local int named itemChance. It shadows the static jagged array of the same name, and the code only reaches the array by writing SCR_itemHandler.itemChance in full. Renaming the local to chance removes the shadowing. It also means nobody later drops the class qualifier and ends up assigning to the local by mistake. I considered renaming the static field instead, but other code probably reads it, and changing it would spread well beyond this file for no gain.

The same kind of tidy-up applies to the neighbouring scripts. In the award ceremony, tempObj, txt and cup2 get real names, and an array called txt no longer shares its name with a text object from earlier in the file. In the noob tube, id becomes ownerId. In the opponent, vct and rot become heading and yaw, and a redundant cast on GameObject.Find goes away. In the jump pad control, obj and tempObj become prefab and pads. All of these are renames or, in one case, a dropped redundant cast, and should not change behaviour.

For verification, nothing observable should move. A test should check three things. First, the nitro stock offered is still clamped to five. Second, a roll still picks the slot whose range satisfies lowerBound <= rando < upperBound, and falls back to a single frog when no range matches. Third, the icon index for each item type and remaining count is unchanged; for example, two frogs left should still give index 1, and a pop tart should still give 9. It is also worth asserting that itemUseTotal and itemTypeActual have the same length as each chance row, and that the frog, LOL, pop tart and noob tube constants still hold the values the AI used to compare against.